In the VHDL association coloring code, the out variable from GetScopeSymbolForAssociation is called scopeSymbol, yet it is a V3sTokenColor, not a symbol. The code also has a real symbol variable nearby, so the name is confusing. It should be renamed to say what it holds. Behavior must stay the same.

When this code handles a token in an association, it turns the token's location into a SourceLocation that has the buffer index. It then calls VhdlSymbolProcessor.GetScopeSymbolForAssociation, which returns a symbol and also gives out a V3sTokenColor. If that color IsValid, the token is treated as a port, generic or signal of the enclosing scope. The code then uses the color and sets symbol to null. The out variable is named scopeSymbol, so it looks like a second symbol next to the actual symbol variable. It is easy to misread which one gets nulled and which one feeds color.

I'm renaming it parentColor, since it is the color taken from the parent or scope declaration. The rename touches only the declaration, the out argument, the IsValid check and the assignment to color. The method's name and signature stay as they are; renaming that would reach into other code. There is no logic change, so the existing coloring behavior of association tokens is the thing to verify, and it should still compile.